The race selector's next and previous buttons go wrong whenever the allowed race list is not None followed by every race in enum order. With a short list such as Birds and Cats, stepping lands on races that are not in the list or skips allowed ones. The saved preference can also point to the wrong entry. Cycling should move through exactly the allowed races in their listed order, wrapping at both ends. The saved value should read back as the race the player picked.

Right now NextRace and PrevRace cast currentRace to int and treat that as the position in allowedRaces. They compare the neighbour against the list's bounds and cast it back to Race. SetRace saves Mathf.Clamp((int)race, 0, allowedRaces.Count - 1). All of this assumes the enum value equals the list index, and the doc comment admits that holds only while allowedRaces is None followed by the enum values in order. With a list like Birds, Cats, the enum values don't match positions, so stepping picks the wrong races. The clamp then stores a wrong index, which SetAllowedRaces and Races.GetRaceFromPrefs probably read back as a list index. I'll look up the position with allowedRaces.IndexOf(currentRace) and then index allowedRaces[nextId], so the list defines both the order and the result. The wrap-around checks stay as they are.

The awkward case is a current race that isn't in the list, where IndexOf gives -1. Next then goes to index 0, which is fine. Prev computes -2, which is below 0, so it wraps to the last entry. For saving, I'll keep the clamp around IndexOf so a race not in the list is stored as 0, and I'll say that in the comment. The test should set The.setup.AllowedRaces to Birds, Cats and start from None. A next click should give Birds. A prev click should wrap to Cats, and the "few" prefs key should read back Cats. The test must restore the setup afterwards.